When a user has a remembered account and edits the account field before tapping "MASUK CEPAT", the remembered account should stay as it was. A later fast login should still open the home screen for that original account, not for whatever was typed.

The fast-login path probably reads the remembered account from AppData.LoginAccount. What is unclear is whether a typed but unsubmitted account number can leak into it. The risk is that editing the field and then tapping "MASUK CEPAT" overwrites the stored account. A later fast login would then sign in as the typed account, or fail. I still need to look at how the login screen handles the field when fast login is used. This change only adds coverage, so the behaviour should already hold, and the test guards it against regressions.

The test has to follow the real user flow. It ticks "[ ]", logs in with A800000001, and checks that "Kirim Uang" appears. It then reopens the app, types A800000002 into Arc[1], and fast-logs in. It reopens once more and fast-logs in again. Finally it asserts that AppData.LoginAccount is still A800000001. Checking the stored value, and not just the screen, is what catches a silent overwrite.